The logging calls in this file no longer match the logger's current signature. The exception-logging overload used by ILogger and by _melvimexLogReporter now names its method-context parameter differently. Six catch blocks in the conversation model still pass the old `methodName:` argument, so the file does not compile against the updated logger. These are the blocks around incoming-file retrieval, message HTML, rendering, sender HTML and message info. Each call needs to go back to recording the same exception, level, account and calling-method name as before, so that error reporting on these paths keeps working.

Each catch block in this model logs through either `MelvimexCore.Get<ILogger>().LogException` or `_melvimexLogReporter.LogException`. Every call passes the exception, sometimes an explicit level (`ELogLevel.Warning` or `ELogLevel.Error`), the conversation's account, and a named `methodName:` argument. That last argument holds either a string literal such as "GetFilesOfIncomingMessage" and "GetMessageInfo", or a `nameof(...)` for GetMessageHtml, RenderMessages, GetCurrentMessageSenderHtml and RenderMessagesForSender. The logger's parameter list is being reshaped across the codebase. Sibling files switch `accountContext:` and `reference:` to `account:` and replace `ELogLevel.Normal` with `ELogLevel.Info`. Because this file uses named arguments, the old `methodName` label is probably what now fails to bind.

The smallest correct fix is to rename the argument label to `callingMethod:` at each of the six sites and leave the values alone. I could drop the argument and lean on a `[CallerMemberName]` default, if the new signature has one, but that still needs a look. Even if it does, the GetFilesOfIncomingMessage call sits inside a loop and may be in a lambda or helper whose member name differs. Passing the value explicitly keeps the logged text exactly what it is today. The `account:` label is already correct here, and the `(INonPIAccount)` casts and the existing levels stay as they are.

Beyond this file, every other caller that still uses `methodName:` has to be updated the same way, or the build stays broken. A search for the old label across the solution is the real check. Since this is a signature rename, the compiler is the main test. If log output is asserted anywhere, a test should confirm that an exception thrown in, say, RenderMessages still produces an entry carrying "RenderMessages", the account, and the expected level.